Projecting world points to screen coordinates gives wrong results. Points land away from where they are actually drawn, and the error grows with depth and toward the edges of the view. The helper that casts a ray from a screen point back into the scene is off in the same way. Both the routine that builds its own view-projection matrix and the one that reads the GL model-view and projection matrices divide clip-space x and y by the wrong value. Screen positions should match what OpenGL renders, and unprojection should agree with them, because picking and overlays depend on this.

The projection routine multiplies the point by GetViewMatrix() * GetProjectionMatrix() and computes three clip components. The values are oddly named focalLength, aspectRatio and projectionAngle. The first two use the first and second matrix columns (M11/M21/M31/M41 and M12/M22/M32/M42). The third uses the third column (M13…M43), which is clip z. x and y are then divided by it, and the comment says so outright: "divided by the third clip component." The GL-based variant does the same after Vector4.Transform and divides newP.X and newP.Y by newP.Z. Perspective division must use clip w, not z. Under an orthographic projection w is 1 and z varies, so the result is plainly wrong. Under a perspective projection z and w are related but not equal, so points drift with depth.

The fix is to take the divisor from the fourth column, M14/M24/M34/M44. In the GL path, divide by newP.W. The unprojection code has the same error. It solves for the ray parameters c1 and c2 from equations of the form (c1p1 - k1*c1p4)/(k1*c1n4 - c1n1). The terms c1p4 and c1n4 are already named as the fourth component, yet they are computed from the third column. c1p4 needs M14…M44. c1n4 is the direction term, so it keeps dropping the translation row and uses only M14, M24 and M34. Only the column index changes. The algebra stays as it is, since it is already written in terms of the w component.

I'm not renaming the misleading locals. I'm also not switching to a library Vector3.Project-style helper, because that would mean rethinking the row-vector convention that the hand-written dot products and Vector4.Transform rely on. I only correct the comment to say w. The code does not guard against w being zero for points on the camera plane, and that stays unchanged.

A test should project a known point with a perspective camera and compare the result against the GL path and against a point computed by hand. It should also check that projection followed by the ray helper returns a ray through the original point. An orthographic case is worth including, because there w is 1 and any leftover z-division shows up right away. Callers that may have compensated for the old result probably need a look.